The full-box warning on the level choice panel is a bare window. The panel stores the "yes" callback itself and only switches the window on. The warning should be a self-contained tip that owns its callback and behaviour. It should also start hidden when the panel wakes, so it never shows until asked for.

Today LevelChoicePanelLogic holds a plain GameObject for the full-box tip and keeps a private fullBoxYesCallBack Action. ShowFullBoxTip stores the callback and activates the object, so the panel owns state that belongs to the tip. Nothing here hides the tip at startup, so its visibility depends on how it was saved in the scene. I'll point the serialized field at a FullBoxWarningTip component. ShowFullBoxTip will hand the callback to its Show method, and the panel's callback field goes away. Awake will deactivate the tip's GameObject so it starts hidden. A tip component with its own Show matches how other tips in the project are probably structured, which seems better than keeping the button wiring in the panel.

The tip's buttons probably read the panel's stored callback, so they need checking and repointing at the tip. The scene reference has to be re-assigned to the component. ShowOldFullBoxTip is left alone for now. The SuitPreviewTests reflection check must read the "fullBoxTip" field as a FullBoxWarningTip and assert that its gameObject is active after going to get cloth.